The routine that writes the binary input file for the boundary-point model is harder to read than it should be. The writer is named `writerNew`, although there is no older writer it replaces. Almost every value carries an explicit cast, even where the value already has the right type. The same pattern appears in the other input writers in this code base. I want this code tidied to match a consistent, plain style. The bytes in the generated file must not change, because the external model program reads a fixed binary layout.

GenerateInputFile opens a BinaryWriter named `writerNew` and writes the following in order: five header values (1500 and 0 as ints, 0.7 and 1 as floats, then 1 as an int), the counts of TopPoints and RightPoints, C1 through C4, and then X,Y pairs for the bottom, top, left and right sides. Every integer literal is wrapped in `(int)`, the counts are cast to int, and every coordinate is cast to double. The "New" suffix has no meaning in this method, and the casts make a reader wonder whether a type conversion is intended. The sibling writer for the source-point input has the same naming and cast clutter, so I will clean both in the same pass.

The main constraint is that BinaryWriter chooses its overload from the static type of the argument, so each removed cast has to be a true no-op. An unsuffixed integer literal such as 1500, 0 or 1 is already an int, so `Write(int)` is still chosen and 4 bytes are written. List `Count` is an int, so those casts are redundant too. The float casts on 0.7 and 1 must stay. Without them, 0.7 would be written as an 8-byte double and 1 as an int, which would shift every later field in the file. I leave C1 through C4 exactly as they are.

The coordinate casts are the risky part. Removing `(double)` from point.X and point.Y keeps the output identical only if those properties are already double. In the source-point writer, X and Y are written with no cast, so they are probably double there. I still need to check the point type used by the four side lists before I drop the casts. If it is a float or int type, the pairs would shrink or change encoding, and I would keep the casts.

In other files I also rename an unclear `countNode` to `gridCount`, since it holds the expected number of cells. I rename `pnt` to `point`, remove unused path variables before the process starts, and remove an unused static using. A useful test writes the input file for a fixed set of boundary points before and after the change and asserts that the bytes are identical. That pins down the header widths and the point encoding.